UpdaterDefinitionEntry, a partial class, declares its JSON methods (FromJson, FromJsonV2, FromJsonV3, ToJsonString) under names that probably clash with other parts of the same class, so the reader is ambiguous. Each name should resolve to one canonical method that IJsonSerializable and callers rely on.

UpdaterDefinitionEntry is a partial class. This part declares ToJsonString, FromJson, FromJsonV2 and FromJsonV3. FromJson and FromJsonV2 assign a field only when its key test passes and otherwise keep the old value. FromJsonV3 leaves earlier fields changed if a later read throws. Across the project, definition classes are being moved onto one pair of entry points: callers now use FromJson and ToJson, and IJsonSerializable.ToJsonNode and FromJsonNode are implemented explicitly by delegating to those. Another part of UpdaterDefinitionEntry probably already has the canonical FromJson and ToJsonString, so the ones here collide.

I'll rename this file's variants with a B suffix instead of deleting them. That frees the canonical names and keeps their behavior in case anything still needs it. Any call site that uses these methods by their old names still needs a look, because it will now bind to the canonical versions. A test should check two things. First, that IJsonSerializable.FromJsonNode on an UpdaterDefinitionEntry reaches the single FromJson. Second, that the renamed variants still keep existing field values when a key is missing.